Callers of the pivot API can only name exception connectors through the PEC_-prefixed members of PivotExceptionConnector (PEC_Equal, PEC_Different, PEC_More and so on). Code written against other naming schemes, such as Equal, GreaterThan, or PivotExceptionGreater, fails to compile. Both descriptive spellings should work as synonyms for the existing values, so existing code keeps working while migration and porting get easier.

Today PivotExceptionConnector declares only the implicitly numbered PEC_ members, ending with PEC_AboveAverage and PEC_BelowAverage. Anyone porting code that expects names like NotEqual, LessThanOrEqual, Between, or PivotExceptionNotBetween has to translate every reference by hand. Renaming the members would break current users, so I will append aliases instead. Each alias is assigned explicitly to its PEC_ counterpart, which means no new numeric values are created and the existing members keep the values they have now. Where the names differ in meaning, I map them carefully: PEC_Different becomes NotEqual, PEC_More becomes GreaterThan, PEC_Less becomes LessThan or Smaller, and PEC_Outside becomes Outside or NotBetween. The default styles enum gets the same treatment, where Style1 through Style10 alias Style_1 through Style_10.

One caveat is that with duplicate values, ToString and reflection over names may report any of the equal names, so anything that depends on those name strings probably needs a look. Enumerating values will also return duplicates. A test should assert that each alias compares equal to its PEC_ value and that the original values are unchanged.